The role controller is hard to follow because many of its names say something other than what they hold. The field that stores the launch height, which every distance calculation subtracts, is called a "clamp". The steering direction vector is called "isLeft". A Rigidbody is called a mesh. Some flags have opaque names, and several temporaries are called "_temp" or "_script". These names slow reviews and invite mistakes in the scoring and steering logic. I want the names to match their meaning, and gameplay, scoring and effects must behave exactly as they do now.

The controller computes height travelled in about a dozen places with the same expression: transform y, minus m_startClamp, plus the game controller's saveDistance. m_startClamp is set once in Start from the current cannon's barrel y. Nothing clamps it. It is the height the run starts from, and the doc comments around m_distance already describe it as "start". I am renaming it m_startHeight everywhere it is read or written, including the comment on Start that explains where it comes from. The field is private and has no attribute in its declaration, so it is probably not serialized. I still want to check the prefabs and any reflection use before I trust that, because a serialized rename would silently reset saved values.

The other names are smaller but matter more when someone reads the logic. In RefreshRolePosition a Vector3 is called isLeft, although only the sign of its x matters, and right is the positive case. That name reads as the opposite of what the first branch does, so it becomes direction. The field lastPoint stores 1, -1 or 0 for the last side steered, so lastDirection fits. Both branches declare a viewport point called _temp in separate scopes, and calling both viewportPoint causes no clash. The 0.85 and 0.15 bounds and the rocketSliderSpeed reset on reversal stay exactly as they are.

In the shield handler the boolean called value decides whether the shield holds. When it is false the loop effect is swapped for the end effect; when it is true during EMISSION, DoShowCrashShield runs. shieldHolds says this, and in the visibility handler isValue becomes isVisible. In the type-change code, rbic is the in-cannon test sent with On_RefreshRoleInCannon, so isLoadedInCannon is clearer, and I will rewrap the comment that names it. The laser reflection helper's pointForWall holds a direction both before and after the reflect, so it becomes direction. It is local to that helper, so the name does not clash with the one in the steering method. In the Normal game-over branch, _mesh is a Rigidbody and becomes body. The builder's giftGearByGift becomes gift, and _script becomes existingReflex, because it only reuses a ReflexController that may already be on the prefab.

In the jump-towards-cannon step I am dropping the mid local and assigning MoveTowards straight to transform.position. That is safe because transform.up is computed from nextVector minus roleVector, and both are captured before the move, not from mid. Nothing else reads mid.

I am limiting this to renames and that one inline. A helper for the repeated distance expression is tempting, but it would change structure in many methods and mix a refactor into a naming pass. Other scripts are getting the same naming treatment, and none of them refer to these private members. The public fields and event names stay as they are, because other code and prefabs may bind to them.

The code should compile and run identically, so a test has to pin down the behaviour and not the names. m_distance must still come out as y minus barrel start plus saveDistance, for example 132 for y 42, start 10 and saved 100. The shield must still swap effects on false and crash-bounce on true in EMISSION. Steering must still refuse moves past the viewport bounds and zero the speed on reversal. The laser must still return the reflected direction when the raycast hits.